The log-download actions in the tools menu view model pick their download type with English enum names: SystemLog, RunningLog, ViplexLog, ProgramProtocol, SelfCheckReport and PlayLog. These names do not clearly match the Chinese terms the team uses for these log kinds, so it is hard to map each menu action to the log it fetches. The view model should refer to each kind by its Chinese product term. Nothing about behaviour may change: the same numeric download type must go into each task. Tasks already stored, and any other code that uses the English names, must keep working.

Today each command in this view model hard-codes an English member of DownLoadLog.DownloadType. Two of them pass it straight to BuildLogDownloadTask: SystemLog for the first action and RunningLog for the second. The other four place it in a DownLoadLog.DownloadModel: ViplexLog, ProgramProtocol, PlayLog and SelfCheckReport. That model is serialized with iJsonConvert into TaskContent, next to CustomTaskStatus.InitStatus. The underlying values are fixed at 0 to 6. I want the code to read in the team's own terms, for example 应用日志 for the system log and 自检报告 for the self-check report. I can't say from here why RunningLog corresponds to an Ilo log, but that is the agreed term.

I won't rename the enum members. Each Chinese name becomes an alias set equal to the existing member, so 上位机日志 equals ViplexLog. Every numeric value stays the same, and other callers that still use the English names keep compiling. The view model then switches to the aliases. FourGLog has no Chinese term yet and is not used here, so it stays as it is.

The main risk is how the type is stored. If iJsonConvert writes enums as numbers, nothing changes on disk. If it writes them as names, two names now share one value, and .NET does not guarantee which name Enum.ToString or a string-enum converter picks. Stored task content could then change form, or be read differently by a consumer that matches on strings. I still need to check the serializer settings and any code that compares DownloadType by name. Any switch over DownloadType also needs a look: a case label for an English member and another for its alias would be duplicates and fail to compile.

A test should serialize a DownloadModel built with each alias and assert that TaskContent is byte-identical to what the English member produced. It should also deserialize existing stored content and confirm it yields the same DownloadType value.